The example console tool can only round-trip a wrapper's JSON, print a domain, or reindex. There is no way to call the utility objects of the security API (for example GamUtilsEO) from the command line. Checking a hash or any other helper means writing a throwaway program. I want a `util` job that takes an object name and one or more methods with their arguments, separated by `+`, and runs them all on the same instance. It should print each return value and out argument in a readable form. The usage message should describe the new job.

Today `Main` rejects fewer than two arguments unless the job is `reindex`, then switches on `args[0]` over `json`, `domain` and `reindex`. Anything else gets "unknown job". The `json` job already resolves a type by name and calls `FromJsonString` and `ToJsonString` by reflection. Reflection is the pattern to follow here too. Hand-wiring each utility object and method would not scale and would need changing whenever the API grows.

The command shape is `util OBJECT METHOD ARGS... [+ METHOD ARGS...]`. I resolve `EldeRen.Security.API.Sdt` + OBJECT in the assembly of `SdtGamUtilsEO`. I only accept a type that implements `IGxExternalObject`, so that the job cannot instantiate arbitrary SDTs or procedures. If no type matches, the tool prints "no utility object named …" and returns 1. I build one instance with the context and keep it for every method in the line. Some of these objects probably hold state between calls, so several methods on the same instance is the reason for the `+` separator rather than one method per run.

I find each method by case-insensitive name and by the count of parameters that are not `out`. That way the caller gives only inputs, and `out` slots are filled in by the call. When two overloads share a name and input count, the first one reflection returns wins. That is acceptable for a debugging tool, but worth knowing. If nothing matches, the tool prints the object, the method name and the argument count, then returns 1.

Arguments arrive as strings and need converting:
- A parameter whose type is a `GxUserType` is given as JSON. I create the SDT with the context and set each JSON property on the matching `gxTpr_` property, ignoring case.
- `DateTime` is parsed with the invariant culture.
- A parameter of type `object` keeps the raw text.
- Everything else goes through `Convert.ChangeType` with the invariant culture, so numbers do not depend on the machine's locale.

For output, I print the return value when the method is not void, then each `out` value in parameter order:
- Collections (`IGxCollection`) print one item per line.
- SDTs print as their JSON.
- Booleans print in lowercase, so they read like the JSON elsewhere.

That ordering and formatting is what a caller, or a script around the tool, will rely on.

Edge cases:
- `util` with no object is caught by the existing length check and gets the usage text.
- `util GamUtilsEO` with no method runs nothing and returns 0.
- A segment starting with `+` looks for a method named "+", fails, and reports it.

The loop moves `start` to `end` so that the next iteration begins after the separator. This needs care, because an off-by-one there would either skip a method or feed it "+" as an argument. The file needs `System.Linq`, the usage string needs the new form, and the class summary needs one more line describing the job.

A test should pin down a single call such as `util GamUtilsEO sha256 abc` printing one line. It should cover two methods joined by `+` on the same instance and an unknown object name returning 1. It should also cover a method with an `out` parameter printing its value after the return value, and an SDT argument given as JSON reaching the method with its members set.